The reflection helper that fills an object from JSON reads the keys through a JsonData member that the LitJson the project builds against probably does not expose, so it does not build. There is also no way to turn an object into JsonData exactly as LitJson writes it. Other code needs both.

ToObjFromJson takes the object's type, builds a map of its attributed properties through GetCustomAttribute, and walks the JSON keys. That way, members with no matching key keep their current values. It gets the keys through jsonData.Inst_object.Keys. That member is probably not reachable in our LitJson, so I will switch to the public jsonData.Keys. Iterating it gives the same key names, so the filling behaviour should not change. One thing to keep in mind: Keys probably refuses JsonData that is not an object, much as the old access would have failed. Callers should keep passing object-shaped JSON.

Next to it I am adding a small static helper that serializes an object with JsonMapper.ToJson and parses the result back with JsonMapper.ToObject. I am not building the JsonData by hand from the property metadata, because LitJson's own writer already decides the shapes. For example, a string array becomes a JSON array, and the new conversion code depends on exactly that layout. A null object probably comes back as null, which still needs a check.

Tests should cover three things. First, a class holding a string array should come back as a JSON array. Second, filling from partial JSON should leave unmatched members untouched. Third, the keys read through Keys should be the same as before.